Summoning favorability is tracked as a float, but the summoning success threshold and the maximum favorability are whole numbers, so they can't be given fractional values and every comparison has to convert between the two. Both limits should share favorability's float type, so thresholds and caps can be fractional and checks compare like with like.

Right now `TamedEntityManager` casts `summoningSucceedFavorability` and `maxSummoningFavorability` to float wherever it uses them. It does this when rejecting a summon with the "error_lack_favor" message, when deciding whether any tamable entity is ready, and when computing the favorability ratio. `FeedController` does the same when clamping favorability after feeding. Those casts exist only because the limits are integers while `summoningFavorability` is a float. I plan to make the two limit fields float, probably where the tamable-entity data is declared, and then drop the casts, since they no longer do anything. I'd rather change the field types than round favorability to an int, because rounding would lose the fractional gains from `summoningFavorInc`.

The ratio was already float division, so it behaves the same for whole-number limits. A zero maximum still yields infinity or NaN rather than throwing, as it did before. Every other place that reads or sets these fields, including serialized data and inspector values, still needs a look so it accepts floats. A test should check that favorability just below a fractional success threshold is rejected and that favorability equal to it succeeds. It should also check that feeding clamps exactly to a fractional maximum.